The GL master XML converter is hard to read and maintain because its locals carry meaningless names such as obj2, table2, table3, list2 through list5, row2, row3, str2 and item-like temporaries. Anyone tracing which list feeds the Currency, AccType, GLMast, AssetLink or StockSet dependency inputs has to work it out line by line. I want these locals renamed to say what they hold: the cash-flow category, the asset link and stock set tables and rows, the collected account types, account numbers and composite keys, and the save error message. Behaviour, output and ordering must stay exactly the same.

This converter gathers dependencies from the master dataset before export. It walks the "master" table and collects distinct CurrencyCode, AccType and ParentAccNo values. It then sets a primary key on AccNo so that Rows.Find works. It goes through the "assetLink" and "stockSet" tables and queues any referenced account that is not already in the master table. It also builds colon-joined composite keys for AssetLink ("asset:deprn") and StockSet ("open:close:balance"). The five lists are handed to XmlDocumentWriter.AddToMasterXmlDocumentInput under their category names. Separately, CashFlowCategoryFromXML maps a descriptive string to "O", "I" or "F", and the save routine logs whatever SaveData returns when it is not empty.

The trouble is only the naming. The list that ends up as "GLMast" is called list3, so nothing tells you that ParentAccNo values, asset link accounts and stock accounts all land in the same collection. That matters when someone needs to reason about duplicates or the empty-string entry that DBNull parents produce. The comments already explain the intent, but the identifiers do not.

The plan is a straight rename inside each method. list2 becomes accTypes and list3 becomes accNos, since it really holds account numbers from several sources, not only parents. list4 becomes assetLinkKeys and list5 becomes stockSetKeys. table2 and table3 become assetLinkTable and stockSetTable, with loop variables assetLinkRow and stockSetRow. str2 becomes stockSetKey in the stock loop and errorMessage in the save method. obj2 becomes category. I keep `table` and `item` for now; `table` is the master table and reads fine in context, and `item` sits right under a comment about the AssetLink key format. I also leave masterXMLColumnValueList alone, since it is already descriptive enough, and I'm not changing types, for example making category a string. The method still returns object, and tightening that would reach into callers I'd need to check first.

Because all of these are locals, nothing outside the methods can see them. No other file should need touching, though a quick search for the old names would confirm that nothing like reflection or string-based lookups depends on them. I have to be careful that each rename covers every use in its scope. In particular, str2 appears in two different methods with unrelated meanings and must get two different names. The row2/row3 references inside the Find calls must all follow too, or the build breaks.

The edge cases stay exactly as they are. The ParentAccNo of DBNull still contributes an empty string to accNos. Find is still called with the raw cell value, while Contains uses its ToString. The order in which accounts are appended, parents first, then asset link accounts, then stock accounts, is unchanged, so the resulting input order is the same. Both the assetLink and stockSet tables are still indexed without existence checks, which is existing behaviour I am not altering here.

For tests, the point is to prove equivalence. I'd feed a dataset with master rows that include a null parent, plus assetLink and stockSet rows that reference both master-resident and outside accounts. Then I'd assert that the Currency, AccType, GLMast, AssetLink and StockSet inputs contain the same values in the same order as before. I'd also check CashFlowCategoryFromXML for each of the three labels, case-insensitively, and for an unknown string yielding the empty string.